The screen tests each keep their own copies of the same helpers. GridTests builds its own admin session, and other test classes have their own row-selection, dialog-driving and wait helpers, some reached through TaskScreenTests. Because of this, GridTests runs against a different user context than the other screens. The tests should use one common seeded session and one shared set of helpers, so they agree and stay in step.

GridTests has a private Shared Session() function. It builds a SWSecure.SecurityContext by hand: user "admin", authenticated, owner 1 "Norte Distribución", depot 1, plant 1. It passes this to TmtProvidersForm in OpenProviders and to QueryTibInboundTasksForm_Mod in TaskRowMenuOpensOnTheClickedRowWithItsUserChecked. PickerScreenTests already opens TmtProvidersForm with SeededSession() from the ScreenTestKit module. So the providers screen is being tested under two contexts that could drift apart. Whether the hand-built context matches the seeded one field for field still needs a look. If it differs, these two grid tests may see different owner data once they switch.

I'm deleting Session() outright and calling SeededSession() at both construction sites, instead of keeping a wrapper around it. Alongside this, Driving, WaitFor and SelectOnly move into ScreenTestKit. TaskScreenTests and PickerScreenTests then drop their copies and the TaskScreenTests. prefix. SelectRow becomes a thin call to SelectOnly, which makes the first visible cell current instead of the named column's cell. It also throws from Single when the value is missing, not its own message. GridTests has no other caller of Session() to update. The existing assertions in the two tests, the pager clicks and the row menu's checked user, should still pass under the seeded session.